The test for wearing a hat from the character panel does not exercise what a player actually does. It loads an empty inventory, puts a StrawHat straight into a backpack cell, selects it and fires the cloth-putting signal directly. Nothing checks that a crafted hat can be dragged from the backpack window onto the head slot, that dropping it on a non-head slot (the pants) is refused, or that dropping a second hat on the character's figure swaps it for the one already worn. Those player paths need coverage so regressions in the drag-and-drop clothing flow are caught.

The current test, ASelectedHatIsPutOnInTheCharacterPanel, starts from EmptyInventory, opens the BackpackManager window by firing "InventoryInfoNEW", writes a StrawHat into backpack cell 4 through ContainersFactory, calls SelectionManager.OnClick, and then fires ClothDragRelease.PutCloth by hand. It only asserts that equipment cell 0 holds the hat and backpack cell 4 is empty. This skips crafting, the HUD backpack button, the drag display and the slot validation, so it cannot catch a hat being accepted into the wrong slot or a drop on the figure doing the wrong thing.

I want the test to run in a full GameScene and go through the UI. The crafting helper already exists in DataJobTests, and the belt helper there already performs a drag from the backpack window. I'll lift that drag into a shared DragFromBackpack helper. It opens the backpack with the HUD's _backpackButton, finds the item's cell in the _inventory display, and ends the drag with pointerEnter set to whatever GameObject a callback picks from UIInventoryInfoPanelNEW. Then it closes the window. The belt path will reuse it with its own target. In this test the target is a cell of the panel's _itemsRight UIDragContainerDisplay, or the ClothDragRelease figure. The test host's prefabs may lack a figure, so the host setup adds a "Figure" GameObject with ClothDragRelease under _inventoryInfoNEW when none exists.

The test should pin down three outcomes. First, dropping onto slot 2 (the pants) leaves equipment cell 2 empty. Second, dropping onto slot 0 puts the StrawHat in equipment cell 0 and leaves no StrawHat in the StackContainer. Third, after crafting a second hat and dropping it on the figure, cell 0 still holds a StrawHat and exactly one StrawHat is back in the stack, which shows the first hat was swapped out rather than lost or duplicated. Closing the backpack window each time also relies on the window stack not auto-closing a hidden root window, which probably needs the WindowsController tick limited to popups.